The test form builds the paths of its background images (Back.jpg and the Back1 to Back4 answer-marker images) with backslashes. This only works on Windows. When the application runs under a runtime on Linux or macOS, loading those images fails, and the form cannot even open. The form should find its images on every platform without changing how they look or behave on Windows.

In frmTest, the variable str holds a relative image path such as "\res\Back.jpg" or "\res\Back1.jpg". The code appends it to frmMain.strApppath and loads the result into b1 as a new Bitmap. frmTest_Load does this at once, because Paint draws b1 without checking it. A bad path therefore breaks the form at load time, not only when an answer is shown. On non-Windows file systems, a backslash is an ordinary filename character and not a separator, so the file lookup fails. Using forward slashes fixes this. Windows file APIs accept "/" as a separator, so behaviour there should stay the same.

I considered building each path with Path.Combine, but str is a single literal that RefreshForm and the Load handler concatenate with strApppath. Changing every literal keeps the edit small and leaves the concatenation alone. One thing to check is whether strApppath ends with a separator. It probably does not, since the literals start with one. Other forms and resource loaders in the project probably use the same backslash pattern and need the same fix. A test should open frmTest from a non-Windows runtime and confirm that b1 loads Back.jpg. It should also confirm that each intRndJavab value from 1 to 4 resolves to an existing file.